The MRZ check-digit accumulation loop keeps each character's weighted contribution in a local called `wrd`. The name says nothing about what the variable holds, and that makes the checksum code harder to read and review. The local should have a clear name. The computed sums and the error behaviour must stay exactly as they are.

Right now the loop walks each character of the input. A digit contributes c - '0', and an uppercase letter contributes (c - 'A') + 10. Either result is multiplied by the next entry of MRZHash.WeightIndicator, with the index wrapping modulo the table length. A '<' filler contributes zero but still advances IdxWeightIndicator. Anything else throws "error char". The result is then added to Sum. The local `wrd` holds the per-character value through all of this, and the name is unclear. It is similar to the placeholder names elsewhere in the codebase, such as `tmp`, `bNEW`, `alr` and `test`, which are being cleaned up alongside this one.

I'm renaming it to `value` and touching nothing else: not the weighting, not the filler handling, not the exception. I considered folding the duplicated multiply into one place after the branches, but that would mean reordering when IdxWeightIndicator increments relative to the filler branch. I'd rather keep this a pure rename. Since it's a local, nothing outside the method is affected. Existing checksum tests should keep passing unchanged. If there aren't any, a test covering digits, letters, fillers and a lowercase character that must throw would pin the behaviour down.